The licence document reader looks up plain text values, such as the licence file marker and the file encoding name, through an unclear numbered accessor. That makes the code hard to read and review. The values should appear directly in the code, with behaviour unchanged.

Today ReadLicenseXml calls it.aoj(28675) to decide whether the input contains a marker. If it does, the input is treated as a file name and passed to ReadLicenseData; otherwise it is treated as XML text. The file reader gets its Encoding from it.aoj(123630). The alias `it` and the numeric keys say nothing about what the values are, so a reader cannot tell what the branch tests for. I am replacing them with the literals ".lic" and "utf-8" and dropping the `using it` alias. I am not moving them into named constants, because each is used once and the literal is clearer at the call site. The sibling documents and helper classes get the same treatment, so the alias can go everywhere.

The risk is that a literal differs from the value the accessor returned, and that would change behaviour without any error. Whether the resources class is still used anywhere needs a look before anything is deleted. Tests should cover three things. A path containing ".lic" goes to the file reader. Raw XML does not go to the file reader. A file with non-ASCII UTF-8 content reads back intact.